Two table-building routines in the main window's report code carry redundant temporaries. One row builder keeps start and end times in `t0`, `t1` and `timeCell` only to join them. `MakeKisboResultTable` creates a table as `outer`, aliases it as `tbl`, then returns `outer`. This makes the code harder to follow. Please simplify it, with the printed tables exactly as they are now.

In the row-building code, `record.StartTime` and `record.EndTime` go into `t0` and `t1`, are joined with a newline into `timeCell`, and only then reach `CreateBodyCell2`. I can pass the joined expression straight to `CreateBodyCell2`, as the other cells in that row already do. The string concatenation behaves the same whatever the types of StartTime and EndTime, so the cell text, null handling included, stays the same. In `MakeKisboResultTable` the table is built as `outer` and `tbl` is just an alias. Every column and row is added through `tbl`, yet the method returns `outer`. The name suggests a wrapper table that doesn't exist, and a reader has to check that both names point to the same object.

I'll build the table as `tbl` with the same `CellSpacing` and `Margin` and return `tbl`. Before removing `outer`, I need to search the method body, which I'm not editing in full, for any other use of it. Otherwise the build breaks. There's no behavior change, so no new test logic is needed. A quick check that the observation-record rows still show start and end times on two lines, and that the Kisbo result table renders unchanged, is enough.